Each job's test class (inventory, purchases, accounting) carries its own copy of the same scaffolding: starting the session, finding the connection string, a timer that answers message boxes, tracking and disposing opened forms, finding and clicking controls, and small SQL helpers. The copies have already drifted: purchases and accounting build the session from config by hand, while inventory calls the main window's start-up. I want the inventory tests to use one shared, common base. Only their inventory-specific parts should stay in the class: clicking Show on the item search form, restoring stock, and removing saved documents.

Today InventoryTests implements IDisposable itself. A shared MakeSession calls SettingSystem.FrmPrintes.StartSession and returns Inventory_Stocks.ModInventory.SqlConstring as ConString. The class keeps its own Shown, Opened and Saved lists and a 50 ms Answer timer. Answer_Tick sets every message box to Yes after recording its string fields, and it clicks BtnShow on a visible FrmInventorySearchItems. It also has private copies of Open, C, Click, Exec, Scalar, Count and Rows. Dispose stops the timer, disposes the opened forms plus any open form in the Inventory_Stocks namespace, and then deletes the saved invoices and restores stock. PurchasesTests and AccountingTests hold nearly the same code, each with a config-reading MakeSession that sets module globals by hand.

I am moving all of that into an abstract JobTest base that the three classes inherit. Its constructor starts the session the way the main window does and starts the timer, and its ConString reads Classes.ModClasses.SqlConstring. The one piece of tick behaviour that belongs only to inventory, pressing Show on the item search form, becomes an override of a hook, AnswerForm, that the base calls for every open form that is not a message box. I prefer a hook to letting each subclass handle Answer.Tick as well. Two handlers on the same tick would each walk the same form list one after the other, and the base would lose control over the order in which things are handled.

Dispose becomes an override. It calls MyBase.Dispose first, so the timer stops and the forms close before the cleanup SQL runs, the same order as today. The inventory-specific deletes of Saved and the stock restore stay where they are. The constructor keeps reading Quantity into Stock through ConString. In VB the base constructor runs first, so the session is started before that query.

Some behaviour shifts, and I need to keep it in mind. The base disposes every open form, not only those in Inventory_Stocks, which is broader but harmless for a test run. The base also answers OK and OKCancel boxes with OK rather than Yes. An inventory test that relied on Yes being returned from an OK box would notice, but setting Yes on such a box was probably ineffective anyway. The session now starts in each test's constructor rather than once per class through a shared initialiser, so StartSession has to tolerate being called repeatedly. ConString now comes from Classes.ModClasses rather than ModInventory, so I still need to check that StartSession sets ModClasses.SqlConstring, and that the two hold the same value.

InventoryTests still calls Rows, Scalar and Count after this, so the base must provide them with the same signatures. The Rows copy looked up DGVINVOICE. If the base version takes the grid name or uses a different default, the inventory calls need adjusting. The purchases and accounting classes lose their MakeSession and their helpers in the same way, and their System.Configuration and SqlClient imports go with them. Whether the inventory file still needs its SqlClient import depends on the SqlDataAdapter in its constructor, which it does.

For verification, the existing inventory tests are the check. They should pass unchanged in behaviour. Shown should still collect the message texts, the search form should still be answered by its Show button, and after each test the Quantity table should match the snapshot and no saved invoice codes should remain in AllInvoices or AllInvoicesDetails. Running the three test classes together is also worth doing, to confirm that repeated session starts and the wider form disposal do not leak between classes.